The electronic invoice's period lookup, FaceFuncsGen.GetPeriodType, joins the contract on the document type it settles with and on its company. This entity model has neither column, so that join cannot be written typed. The model should expose both as read-only values.

The period lookup builds its joins from lambdas over the model, for example y.Column(x=>x.IntIdtipodocumento_Liquidar) and y.Column(x=>x.IntIdEmpresa) on the join aliased "c". This contract-bearing entity, probably the one behind "c", has no members with those names, so the expressions cannot bind. I could fall back to string column names, but that throws away the compile-time link to the table. A nameof-based form, which other joins in the same query use, still needs real members to point at. I'll add the two members with the database's exact column names. Both are nullable ints, because a contract may have no settlement document type or company.

Both members get SQLite.Ignore. They exist only so the query can read them, so the local cache must not create columns for them or write them back. This matches the nearby GetClasificacionFromClasificacionesDeTercero. Unlike that member, I'm leaving out JsonIgnore, so the values still serialize. The same gap exists in the other models the query touches. The movement and document models need their join ids, and the Merlin_* tables the query joins need models of their own. A test should check two things: that GetPeriodType emits the join on IntIdtipodocumento_Liquidar = IntIdDocumento and on IntIdEmpresa, and that the local SQLite table for this entity gains no new columns.